The passenger app's mapping helpers between local enums and server DTO enums no longer compile. They import the enum containers as if they were namespaces. They also refer to members that the enums do not have: LocalCard and B2B on the server payment type, Work, PersonalHome and Custom on the local favourite-location type, and Custom on the favourite place type. The app needs to build again with the same meaning as before. Card, cash and B2B payment modes map to their server counterparts. Home, work and custom favourites map both ways. Unsupported values still throw.

This file maps local enums to server DTO enums. MapPaymentModeToPaymentType turns PaymentModeType into the server PaymentType: Card, Cash and B2B each get a value, and anything else throws NotSupportedException. Two other switches convert FavouriteLocationType to FavouritePlaceType and back. The file imports CommonMobileEnumValues and PassengerAppEnumValues with plain using directives. These look like classes holding nested enums, not namespaces, so the nested enums never come into scope. The switches also name members that do not exist. The server PaymentType has BankCard and B2BPayment, not LocalCard and B2B. The local favourite enum uses Office, Home and General, and the server place type uses Other instead of Custom. The other files in the same build show this too: they compare against PaymentType.BankCard and B2BPayment and against PaymentModeType.Card.

The fix is to make both imports static so the nested enums resolve, then rename the members without changing what maps to what. Card maps to BankCard and B2B to B2BPayment. Office pairs with Work, Home with Home, and General with Other, in both directions. I fully qualify the return type and values as ServiceData.DTOs.Common.PaymentType. With the static imports added, the bare name PaymentType is probably ambiguous with something now in scope, and other view models already write it out the same way. I could alias the type instead, but full qualification matches the existing code and makes it obvious which enum is meant. I also update the summary comment so it says Card maps to BankCard.

Edge cases stay as they are. Every default branch still throws NotSupportedException with the same messages, so Paypal, DigiVoucher or any unmapped favourite type still fails loudly. The two favourite switches must stay exact inverses. Getting Office and Home crossed would silently swap users' saved places, so I check each pair against the other. Other files using the same enums also need their imports changed to static and their member names fixed. Several view models are affected, and any remaining ones still need a look.

Tests should pin down each supported mapping. Card gives BankCard, Cash gives Cash, and B2B gives B2BPayment. Every FavouriteLocationType should survive a round trip through both favourite converters unchanged. Unsupported inputs such as Paypal should still throw NotSupportedException.